When the error reporter trace listener is constructed with a null report storage, or is never disposed, its writer thread keeps the process running and the application cannot exit. The listener should never block process shutdown, and a bad constructor argument should fail cleanly without leaving a thread behind.

Right now the ErrorReporterTraceListner constructor calls CreateRunningAsyncWriter before it assigns ReportStorage. That thread is created with IsBackground = false and blocks on an empty queue. If the ReportStorage setter rejects a null storage, which it probably does, the constructor throws after the thread has already started. Nothing holds a reference to that thread, so nothing can stop it, and as a foreground thread it keeps the process alive forever. Even with valid storage, an app that never disposes the listener hangs on exit for the same reason.

I'll assign ReportStorage first so the argument check runs before any thread exists. I'll also make the writer a background thread so it can't pin the process. I prefer this to a try/catch that tears the thread down, because it also covers the listener that is never disposed.

The trade-off is that queued entries can be lost if the process ends abruptly. The dispose and flush path still needs a look to make sure it drains the queue before returning.

Tests should check two things. A null storage must throw without leaving a live writer thread. The writer thread must report IsBackground as true.